The `ValueOf` binding on `TriggerMode` takes a parameter named `l`. That name tells callers nothing. In IntelliSense, and for anyone writing a named argument, it gives no hint that the argument is the Java enum constant name. Please rename the parameter to `name` so the managed API reads clearly. The sibling enum bindings (`TagAdditionData`, `Region`, and the `Gen2` lock types) are getting the same fix, and `TriggerMode` should match them.

Today `TriggerMode.ValueOf(string l)` turns `l` into a Java string with `JNIEnv.NewString`, passes that string as the single argument to the static `valueOf` method, and wraps the result with `GetObject`. The local reference `native_l` is deleted in a `finally` block. The behaviour is fine, and the only issue is the name. A caller using named arguments has to write `l:`, which reads as noise. The other `ValueOf` wrappers being fixed at the same time use either `l` or `handleValue`, and they are all moving to `name`. That matches the Java-side meaning, since the argument is the enum constant name.

I'll rename the parameter to `name` and rename its local to `native_name`, so the local still follows the `native_<param>` convention used across these wrappers. The JNI signature in `[Register]`, the method id string passed to `InvokeObjectMethod`, the argument marshalling and the `finally` cleanup stay exactly as they are. The comments about null and unmatched names still hold. In C#, renaming a parameter keeps binary compatibility. It breaks source only for callers that wrote `l:` as a named argument, and that is unlikely. I'll probably search the solution for `ValueOf (l:` to be sure. A test only needs to check two things: that `ValueOf("...")` still resolves a known constant, and that an unknown name still throws.